The department repository in the Oracle data layer writes its table name in square brackets, which is SQL Server syntax. Oracle rejects it, so neither listing of departments, all or only valid ones, works. Both queries need to run against Oracle.

Both department queries select a.* and write FROM [T_SYS_DEPARTMENT] a. The second one also filters on F_DELETEMARK=0 and F_ENABLEDMARK=1. Oracle does not treat square brackets as identifier quoting, so these statements fail to parse. I could switch to double-quoted identifiers, but in Oracle those are case-sensitive, and I'd rather not tie the query to whatever case the table was created with. The plain unquoted name resolves the way the other Oracle repositories already expect. Neither query binds any parameter, and the parameter list stays null, so nothing else in this file changes.

This is the same porting cleanup that the other repositories need. There, @name placeholders become :name and the OracleParameter names drop the @. I should check this file for any leftover @ placeholders or brackets. A test should run GetList and the valid-only listing against Oracle. It should check that the valid listing returns only rows that are enabled and not deleted.